Code that reads tables such as tsInfoViews, tsUserInfoViews, tdPrintForms and tsEntityOptionalFields picks its data source in several inconsistent ways. Each call passes a different kind of wfEnumDataSources member, some about office versus non-office, some about system, base, main or DB owner. All of these ordinary lookups should read from one common data source, so that data resolves the same way everywhere.

The InfoView loader reads the system definition from tsInfoViews with NonOfficeFirst. Only if that returns EOF does it try tsUserInfoViews, with NonOfficeOnly. The two queries on the same kind of data choose their source by different rules, and other parts of the code do the same with wfData_System, wfData_Base, wfDataSourceMain and wfDBOwner. I want every one of these to name the general data member, wfDataSourceData. I am not adding another special case or a per-table mapping, because those separate choices are where the inconsistency comes from. The reporting, print-form and eBay code gets the same change.

The fallback order here has to stay as it is. The order comes from the table names and the EOF check, not from the data source, so system views still come first and user views second. The comment above the lookup stays true. What probably goes away is any source-level fallback that NonOfficeFirst did, so I need to check that no caller relied on it. A test should pin three cases. A view only in tsUserInfoViews is still found. A view in both tables comes from tsInfoViews. A missing name still gives the message-only InfoView.